The service sync code uses misleading local variable names. The name `lastUpdateSetting1` is used for a single setting that first holds "LastUpdate" and later "RefreshToken", for a whole settings collection, and for a setting that only ever holds the refresh token. It also sits next to a real `lastUpdateSetting` variable. In addition, `strLogFileName` actually holds a directory path. Anyone reading or changing the token-saving logic can easily mix these up. Please give these locals names that say what they hold. Behaviour, including which settings are sent to the client proxy and where log files are written, must stay exactly the same.

There are two places in `Script` where service settings get saved after a sync. Both branch on `SettingsAccess.ConnectToHub`. In the hub branch, the first place fetches the "LastUpdate" setting into a `ServiceSetting` called `lastUpdateSetting1` and sends it through `GalsaLiaClientProxy.UpdateServiceSetting`. For Xero services it then reuses the same variable for "RefreshToken" and sends that too. In the non-hub branch, a whole `ServiceSettings` collection also goes by `lastUpdateSetting1`. It is passed to `UpdateServiceSettings` and then to `SyncTokenAcrossXeroServices`. After that, a try block builds the `Logging\` directory path under `BaseDirectory` in `strLogFileName` and writes two JSON files into it.

The second place follows the same pattern. In the hub branch, `lastUpdateSetting1` only ever holds the "RefreshToken" setting. In the else branch it is again the full collection, and its "LastUpdate" entry is overwritten from a separate variable actually named `lastUpdateSetting`. Having `lastUpdateSetting` and `lastUpdateSetting1` side by side, with different types and different meanings, is the real hazard. It makes it easy to pass the wrong one to the proxy or to `SyncTokenAcrossXeroServices` during a future edit.

My plan is to rename each local according to what it holds in its own scope. In the first hub branch the variable deliberately carries two different settings in turn, so `settingToSave` fits better than a name tied to either one. The refresh-token-only variable in the second place becomes `refreshTokenSetting`. Both whole-collection variables become `serviceSettings`. The path variable becomes `logDirectory`, because it is a folder and the file names are appended later. These are all block-scoped locals, so they cannot collide with each other across branches. I just need to confirm that `serviceSettings` and `logDirectory` don't shadow anything in the enclosing methods. The compiler will flag that anyway.

I considered a deeper restructuring of the first hub branch, such as two separate variables for "LastUpdate" and "RefreshToken", or merging each declaration with its assignment. That would be cleaner, but it changes the shape of the code more than a naming fix needs to. A minimal rename keeps the change easy to review and clearly free of behaviour changes. I'm also leaving the surrounding logic and messages as they are: the `IsXeroService` checks, the order of the calls, the "Saving new refresh token to db" verbose logs, and the log file names `GalsaLiaSync_` and `GalsaLiaSyncResult_`. Any question about whether those messages describe the non-hub save accurately belongs in a separate change.

Edge cases are minimal because nothing semantic moves. The same `GetSetting` calls happen in the same order. The same object is mutated via `Single(s => s.SettingName == "LastUpdate")` and then passed on. The `Directory.CreateDirectory` and `StreamWriter` paths are built from identical string concatenation. The one thing to watch is that every use inside each block is renamed consistently. A leftover `lastUpdateSetting1` would fail to compile. A slip to `lastUpdateSetting` in the second place would compile silently with the wrong value, so I'll check that spot by eye.

For verification, a build plus the existing sync tests should be enough. If there is a test around the second place, it should confirm that the collection sent to `UpdateServiceSettings` still has its "LastUpdate" value taken from `lastUpdateSetting`. It should also confirm that the same collection reaches `SyncTokenAcrossXeroServices`. For the first place, a test on a Xero service in hub mode should show two `UpdateServiceSetting` calls, "LastUpdate" then "RefreshToken", both with the service's ID.